A move order given by right-clicking the minimap never finishes: the unit reaches the spot, but the order stays open, so anything queued behind it with Shift never starts. Minimap orders should end on arrival and let queued orders run.

In GUIMinimap, a right-click turns the mouse position into a world point with the minimap camera's ViewportToWorldPoint and issues an Order.Type.Move to that point for every selected unit. The point sits at the minimap camera's height, not on the ground. The unit walks under it but probably never counts as arrived, so its order is never removed and a Shift-queued order behind it waits forever. I considered flattening the y to zero, but terrain height varies. A downward Physics.Raycast on GameManager's groundLayer gives the real ground point. If the ray hits nothing, I keep the old target.

In ARightClickOnTheMinimapSendsTheSelectionThere I give the walk more frames (400 rather than 300) so the order has time to finish. Then I assert that hero 1's orders list is empty. Finally, holding LeftShift, I right-click two minimap points and check that the hero ends near the second one, which shows the queue runs.